The business object's row navigation lacks several everyday operations. Callers cannot jump to the first row matching a filter, such as "tbl_name='Orders'", and must walk the rows by hand. A loop that deletes rows while calling MoveNext skips rows, because each deleted row leaves the view. There is no way to drop a row, or all rows, without Save later deleting them from the database. There is also no direct check for an empty view. These cases should be supported while current-row navigation stays consistent, and a failed search should leave the current row where it was.

Navigation is built on the table's DefaultView. CurrentRowIndex, NavigateToIndex and NavigateToRow all work against it. DeleteCurrentRow deletes the current row and moves to the row that takes its index, or to the last row, or to no row. The view uses its default RowStateFilter, so a deleted row leaves it at once. The next row slides into the same index, and a following MoveNext jumps over it. Every delete of a saved row also stays pending until Save.

For the loop, I let the caller widen the view's RowStateFilter to CurrentRows Or Deleted through a ShowDeletedRows property. Its getter tests the Deleted bit. A deleted row then stays at its index, the existing Math.Min navigation lands on the row itself, and MoveNext carries on from there. I prefer this to teaching MoveNext about deletions, which would touch every navigation path.

I fold deletion into a protected RemoveCurrentRow with an AcceptDeletion switch. When the switch is set and the row is really in the Deleted state, I call AcceptChanges on the row so Save never sees it. Calling Delete on a row that was never saved detaches it, so the state check keeps AcceptChanges off that case. Making the method protected takes DeleteCurrentRow out of the public surface. I still need to look at its callers and probably expose a public wrapper in the derived class. Clear empties the table, accepts the changes so nothing is left for Save, and navigates to no row. IsEmpty is simply Count = 0.

For Seek I use DataTable.Select to evaluate the RowFilter-syntax expression. Select's order need not match the view's sort, so I walk the view and stop at the first row that is in the match list. Only then do I call NavigateToIndex. When nothing matches, I return False without navigating, so the current row is untouched. The list lookup is linear per row, which I accept for the sizes involved.

Tests should pin down the following:
- Seek picks the first match in view order under a sort.
- Seek leaves CurrentRowIndex unchanged when nothing matches.
- A delete-and-MoveNext loop with ShowDeletedRows set visits every row.
- Removing with AcceptDeletion leaves nothing in GetChanges, and removing an unsaved row does not throw.
- After Clear, IsEmpty is True and the table has no pending changes.